Saved timestamps break when the device locale changes, or on devices whose culture formats dates differently. Timed events, their start and end times, are saved as strings and read back with whatever culture the thread uses at that moment. On some locales a saved value fails to parse, or parses with day and month swapped. Timestamps need to round-trip the same way on every device and locale.

TimeEvent saves StartTime and EndTime to PlayerPrefs with DateTime.ToString() and reads them back with DateTime.Parse, and neither call is given a culture. Both therefore follow the current culture. A string written under one locale ("3/4/2024 2:00:00 PM" in en-US, for example) is read under another as a different date, or it throws a FormatException. The same thing happens in DelayedTimerInitialization, which writes only SaveKey. This pattern is spread across the project: AutoSavingTime, TimeManager's first-launch and serialized time, shop transaction times, farm and xmas grow times, respawn times and game-over time. All of them need the same treatment so the storage format is consistent.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse. Switching to a round-trip "o" format or to ticks would also work. But invariant culture keeps the stored shape close to what exists now and is the smallest, uniform change across all those files. One edge case is values already saved under a non-invariant culture. On locales whose format is unlike the invariant one they will probably mis-parse or throw, and I need to decide whether a fallback is worth adding. A test should save a time under one culture, such as de-DE, switch CurrentCulture to another, such as en-US, and check that Load returns the same StartTime and EndTime.